The example web app's setup program still registers a trusted Windows domain (CORP) and builds a "trust" ACL for it. The example app probably never uses them. Setup should prepare only the users, groups, roles and web service proxy objects the app needs, and its summary comment should say so.

Right now `Main` creates the users and groups and gives carol the Ops role in Admin. It then calls `TrustedWindowsDomains.AddTrust(ctx, "CORP")` and creates an ACL named "trust". It sets that ACL's unauthenticated permissions to "[AMNET]t" and attaches it to `/AMNET/TrustedWindowsDomains/CORP`. After that it builds the `/AMNET/WebServiceProxy` objects. As far as I can tell, only the proxy part matters to the example app. The trust block leaves extra state in the store and makes the example look more complex than it is. I plan to delete those four calls outright. I could keep them behind an option, but an unused option in a sample only adds noise. I also need to reword the class summary so it lists web service proxy objects instead of trust objects.

Other code that assumes the trust objects exist probably needs a look. That means the Web.config settings this program writes and any cleanup or teardown step that deletes the "trust" ACL or the CORP domain. A store set up by an earlier run keeps those objects, and this program won't remove them. A test should check two things after setup. First, CORP is not among the trusted domains and no "trust" ACL exists. Second, carol's Ops role and the EchoService proxy entries are still created as before.